In the test host, tapping an object only fires NGUI's press and release. That is enough for UI widgets, but scripts on 3D objects that react to a mouse down on their collider never see the tap, and neither does anything that reads touch input. Tap should act like a real short touch, so tests can drive those scripts too.

Today Tap delivers UICamera.Press to the object at the path and returns early if that fails. It then advances one Engine.Frame, calls UICamera.Release on a fresh Find, and advances another frame. Nothing touches Input, and no OnMouseDown is sent. So a script that polls touches during that frame, or listens for OnMouseDown on its collider, sees nothing. I want to find the object once. I begin a touch at its screen position, using Camera.main's WorldToScreenPoint when there is a main camera, so that input is active during the first frame. After that frame I send OnMouseDown, but only when the object has an enabled collider, which is what a real click would need.

I use DontRequireReceiver so objects without a handler don't fail. I end the touch after the release, so no touch leaks into later frames. Release comes after OnMouseDown so NGUI's click still completes. The test should tap a camera-stepping button ("next") and check that the position and rotation move to the next entry.